The patch request validator misbehaves on some inputs. A request with no path, or with a null value, can throw instead of producing a validation result. An invalid enum value can surface as an exception rather than a failure. Properties typed as concrete collections such as List<T> are not recognised as enumerable. The validator should give clean pass/fail results for all of these.

Right now `ValidatePath` passes `path` straight into `AdditionalValidPaths.Contains`. A null path can probably throw there or further down, or at least make no sense to check. `IsMatchingType` calls `value.ToString()` in its type table and `Enum.IsDefined(property, value)`. With a null value, those calls can throw in ways the existing `InvalidOperationException` catch does not cover. `Enum.IsDefined` also throws `ArgumentException` when the value's type does not fit the enum. `IsEnumerable` checks whether `IEnumerable<>` is assignable from the property's generic type definition. That is true only when the definition is `IEnumerable<>` itself, so `List<T>` or `ICollection<T>` never count.

For a null path I return early and do not report an error. I assume the path's own presence is checked by another rule, which I still need to confirm. For a null value, I accept it only when the target is `string` or a `Nullable<T>`, since those are the only types here that legitimately take null. I widen the enum catch with an exception filter so that both `InvalidOperationException` and `ArgumentException` return false, without swallowing everything. For `IsEnumerable` I compare the definition directly and also scan `GetInterfaces()` for a generic `IEnumerable<>`. Note that `string` is not generic, so it is still excluded. Tests should cover a null path, a null value against int, int? and string, an out-of-range or wrong-typed enum value, and a `List<string>` property being treated as enumerable.